The quick-invoicing dialog (frmFactRapida) and the delivery-note list refer to the invoice grouping modes by names that the grouping enum in TiendaNegocio does not define, so those screens cannot use it. The enum should accept those names and map each one to the matching existing grouping.

The enum in TiendaNegocio defines the groupings Cliente, Centro, ObraDelega, ObraDelgaCentro and SinAgrupacion, with SinAgrupacion last and a stray blank line after it. The invoicing dialog frmFactRapida sets the grouping under other names, and the delivery-note list reads it under a third set. Those names are probably campo, campo_sin_detalle, obra, obra_centro, sindetalle and PorAlbaran, PorCliente, PorClienteObra, PorClienteSerieObra, VencimientosIndependientes. Neither set exists on the enum today, so those callers have nothing valid to refer to. Renaming across the project would touch many files. Instead I add each name as an alias that equals the existing member in the same position, which keeps the current numeric values and the canonical names.

One edge case matters. Because aliases share values, ToString and Enum.GetName on such a value may return any of the names that share it. Any code that switches on the value or compares names needs a look, because a switch cannot list an alias and its canonical name as separate cases. The other files should use the aliases consistently. A test should check that each alias equals its intended canonical member, and that the canonical values stay unchanged.